The names of the pane resize modes are unclear. "Next" and "Previous" do not say that the mode adjusts the neighbouring pane when a pane is resized. The set of modes is also being reworked so that a different member ends the list. Callers should get descriptive mode names, which they must use by name as AdjustNext and AdjustPrevious. Every mode in the reworked set must pass the size-change argument check, and the split-and-migrate logic must behave exactly as it does today.

PaneResizeMode drives two things in this file. First, when a pane is split against a target, newTargetResizeMode picks Next for Right or Below and Previous for Left or Above. That choice decides whether the cloned divider and the new target go after or in front of the existing children of the preceding and following panes. Second, the resize method rejects any mode below Next or above Fill through ThrowHelper.ThrowIfArgumentOutOfRange, which treats the enum as a contiguous ordered range. The trouble is the names: "Next" and "Previous" read like navigation, not like "adjust the sibling on that side", and the enum is being reshaped.

I am keeping the behaviour and changing only the vocabulary, so the members become AdjustNext and AdjustPrevious. The direction mapping and the two insertion branches compare against AdjustPrevious exactly as they compared against Previous before. The range check is the fragile part, because it depends on declaration order. The lower bound becomes AdjustNext, so that member probably still has to be declared first. The upper bound must move to BestPane, the member that now ends the list. If it stayed at the old last member, every value declared after it would throw. I still need to confirm whether Fill survives as a value in between or is replaced outright, and that no gaps appear in the numeric values.

The enum declaration and every other user of the old names in the project need to be updated too, since they will not compile otherwise. Tests should pin down three things. Splitting in each of the four directions still puts the target and the divider clones on the correct side. Every defined mode, including the first and the last, is accepted by the resize check. A value just outside either end still throws for "mode".